The generated protobuf message classes in the EvdaTia namespace, such as PrivateOrder and ContingencyOrderDetails, only implement the classic stream-based message interface. They need to support the newer buffer-based parsing and serialization path of the current Google.Protobuf runtime, so they stay compatible and efficient.

PrivateOrder and ContingencyOrderDetails each implement only pb::IMessage<T>, so the runtime can reach them only through CodedInputStream and CodedOutputStream. Newer Google.Protobuf releases add a span/buffer path through pb::IBufferMessage. That path needs InternalMergeFrom(ref ParseContext) and InternalWriteTo(ref WriteContext). These classes were probably generated with an older protoc, which is why they lack it. Editing in more hand-written stream code would drift from what the generator emits. So I am regenerating with a protoc that matches the runtime, which declares IBufferMessage on every message.

The interface is only useful with those internal methods in place, and the generated code probably wraps them in the usual preprocessor guard. The same update has to cover every message here and in the sibling generated files. The project's Google.Protobuf package reference probably also needs a bump to a version that defines IBufferMessage. A round-trip test should serialize each message, including unknown fields, and parse it back. It should pass through both a Stream and a ReadOnlySequence<byte>, and the results should compare equal.